The property setters on CentroCusto, Id and Nome, copy `this` into a local named `model` before raising the change notification. The copy does nothing and makes the setters noisy. They should call `Lorlaren_NotifyPropertyChanged` on the instance directly, matching the cleanup being done across the other model classes.

Each setter in CentroCusto first assigns `this` to a local `CentroCusto model`. It then returns early if the value is unchanged (`==` for Id, ordinal `string.Equals` for Nome), stores the field, and calls `model.Lorlaren_NotifyPropertyChanged(nameof(...))`. The local is only ever `this`, so it adds nothing. It also invites readers to wonder whether a different instance might be notified. I'll drop the local and call through `this`. The comparisons, the field assignment and the notification names stay the same, so behaviour should not change.

The other model classes get the same treatment but call `Lorlaren_NotifyPropertyChanged` without a qualifier. This file already uses `this.` for field access, so keeping `this.` on the call fits its local style. Either form is fine. Any test should check that setting an equal value raises no notification, that a different value raises exactly one for the property's name, and that Nome treats strings differing only in case as different.